The daily incident count report per division goes wrong when filling in missing dates. It can fail on divisions that have no Id. It also adds zero-count entries for day and division pairs that already have real data. Each division and day should appear once, with its actual count.

Right now divisionLookup is built with ToDictionary keyed on d.Id across all of divisionsData. Because Id is nullable, a division without an Id makes ToDictionary throw, since null keys aren't allowed. The cross join of allDates with divisionsData skips null Ids, but it then emits a zero-count IncidentCountDBO for every remaining pair. That includes pairs that already exist in data, so real counts probably end up duplicated or shadowed by zeros when the lists are merged later.

I'll filter null Ids before building the dictionary. In the join, I'll exclude any pair where data already has a matching DivisionId and Date. data.Any inside the filter is quadratic, but the number of dates times divisions is small, so I accept it rather than building a keyed set. I need to confirm x.Date and combo.day compare at the same granularity (date-only, same time zone) or nothing will match. Tests should cover a division with a null Id, and a day that has real data, which should end up with no zero entry.